Tag names such as "Empty", "Hostile", "Neutral" and "PowerUp" are typed as raw strings in BaldyRadar and in several other classes. A typo or a rename in one spot silently breaks the radar colouring or marker removal, and nothing reports it. These values should be defined once and shared by every place that uses them.

BaldyRadar compares obj.tag against literal strings. "Empty" destroys an existing marker. "Hostile", "Neutral" and "PowerUp" pick red, white or yellow. Any other tag keeps the marker's current colour. The same literals are also written elsewhere: PowerUp sets "Empty" on acquire, EnemyEventListener sets "Hostile" after a waking slap, and BaldyCompass filters on "Neutral". If any one of these drifts, the radar quietly falls into the keep-current-colour branch or never removes a marker.

I'll point BaldyRadar at the shared tag constants in the AssemblyCSharp Constants class, which means adding a using for that namespace. The values must match the Unity tag names exactly, or the comparisons change meaning. The branch order and the colour mapping stay as they are. The writers and the compass switch to the same constants, so every reader and writer of these tags shares one definition. A test should check that an Empty-tagged plotted object loses its marker and that the three tags still map to the same colours.